The related-object getters on this immunization-style entity (vaccine, vaccine lists, patient, vaccinator, visit, visit procedure and so on) resolve their targets with a freeze-data load rule. Sibling entities are moving to one shared "preferred" rule, so the same related object can come back in a different form depending on which entity you navigate from. These getters should return the preferred version of each related object, in line with the other business objects. They should still look only locally, return null for an empty key, and keep the current locking. Navigation needs to behave predictably across the model.

Every related-object getter in this class has the same shape. It takes the table's read lock through Context.EntityObjectLock.PerformUsingReadLock and reads the foreign key from Row. It returns null when the key is DBNull.Value. Otherwise it calls Context.GetObjectFromTable with LoadRules.LocalOnly | LoadRules.FreezeData. There are sixteen of these, running from ImmzCompletionUid through VisitProcedureUid. They cover the lookup lists (ListVaccine, ListVaccineRoute, ListVFCEligibility and the rest) as well as Patient, UserPRM, Visit and VisitProcedure. The setters go through SetRelatedObject and have nothing to do with the load rule.

The trouble is consistency. Across the business objects, related-object navigation uses a jumble of rules: Default, Default | LoadAll, CreateOrReload, PreferCache, VersionOnly | Preferred, and here LocalOnly | FreezeData. I am moving them all to Preferred, so that navigating to a Patient or a Visit gives the preferred version of that object whichever parent you start from. In this file, FreezeData is the part that breaks the pattern. I don't want to claim more than I know about what FreezeData does inside the context. What I do know is that it is not the rule the rest of the model is settling on, so these getters can hand back an object resolved differently from the one a sibling entity returns for the same key.

The fix in this class is to swap FreezeData for Preferred in every getter and keep LocalOnly. Some of the other entities' getters pass Preferred on its own and do not keep a LocalOnly flag. I am not going to drop it here. The comment above these getters says the key read and the local lookup run inside one read lock. Removing LocalOnly would probably let a property getter reach the store while holding that lock, and that is a behaviour change I am not trying to make. Keeping it narrows the change to the version rule alone.

The edge cases stay where they are. A DBNull key still returns null without calling GetObjectFromTable. The read lock, the column names and the SetRelatedObject calls, including the PatientUid and VaccinatorUid mappings to PersonUid, are untouched. I still need to check one case: a key with no local object. GetObjectFromTable has probably always returned null there under LocalOnly, and I expect that to hold with Preferred. I also need to check whether any caller relies on the object being frozen. For example, it might read the object while another thread edits it, or compare it against a snapshot. If so, that caller needs a look before this goes in.

This class can't change alone. The other entities' navigation getters need the same unification so that the rule really is shared: the procedure-history, appointment, user-group, attachment and problem-list style classes, plus any further business objects with hand-written related-object properties. If there is a template or generator that produces getters in this pattern, its default should probably move to Preferred as well, or the next regeneration will put FreezeData back.

Tests should cover three things. First, each getter on this entity returns the preferred version of a locally loaded related object. A useful check is that it returns the same instance a sibling entity's getter returns for the same key. Second, a DBNull key still gives null. Third, a key that is not in the local context does not trigger a store load. One parameterised test over the sixteen properties would catch any getter that gets missed.